Three copy-paste slips in the layout engine make page footers and the D-prefixed summary functions misbehave. When a report has a page header but no page footer, or a footer but no header, the footer section is taken or dropped on the strength of the header's index. That can fail on a bad index or silently lose the footer. The footer's binding cache is built but never refreshed, because the refresh goes to the header's cache. DVar, DVarP, DStdDev and DStdDevP decide whether to return zero from count rather than dcount. I want footers resolved and bound on their own, and the distinct-value statistics guarded by their own count.

The section lookup sets pPageFooterSection by testing pageHeaderIndex against -1 and then indexing m_sections with pageFooterIndex. A report with a header and no footer indexes the sections list with -1, which probably throws. A report with a footer and no header gets a null footer. The fix is to test pageFooterIndex, matching the pattern the neighbouring header and report header/footer assignments already follow. In the binding setup, a fresh pageFooterBindingCache gets PrepareCache on the footer section, but Update is then called on pageHeaderBindingCache. The header cache may even be null when there is no header. The new footer cache never sees data. Update belongs on pageFooterBindingCache.

The D-variants compute everything from dcount, dtotal and dsqTotal, yet their guards test count. When the two counts diverge, the guard can pass with dcount at 0 or 1, so the formula divides by zero, or by zero in the (dcount - 1) factor, and produces NaN or infinity. The guard can also wrongly return 0 when dcount is large enough. I keep each threshold as it is, greater than 1 for the sample forms and greater than 0 for the population forms, and only switch the variable. The same three mistakes exist in two other layout files with identical logic, and I fix them there too, including a comment there that claims the guards still test count.

Tests should cover a report with a header but no footer and the reverse, checking that the footer section resolves correctly and that footer-bound fields show data. For the summaries, I want cases where count and dcount differ: dcount of 0 or 1 must yield 0 for the sample variants, and dcount of 0 must yield 0 for the population variants. Where dcount is at least 2, the result must be finite.